Approving a document's fees should record who approved it. Across all seven document types the fee audit handles (bg_baoshenweituo, bg_guodutingchetuoyun, bg_jianchijinkouchetuoyun, bg_jianchichukouchetuoyun, bg_kejiancuichuchangjiance, zyxyjdyzmd and zhyxdl), the approval statement writes the checker's id from a user field under a name that does not match the one the rest of the project sets at sign-in. The approval should store the id of the signed-in user, the same value callers assign to Var.Userid, beside the checker's name. This lets each audited row be traced to the person who approved it.

The approval code switches on the table name and, for each of the seven supported tables, builds an UPDATE string. That string sets chekushenhe to the escaped approval value, FEESTATUS to chekustatus, FEECHECKID to Var.UserID and FEECHECKNAME to the escaped Var.Username, and restricts the update to the row whose Id matches arg_tableid. Every branch has the same shape. Only the table name differs.

The trouble is the id. The example program and the tests both sign in by assigning Var.Orgid, Var.Userid and Var.Username. Nothing in them touches a UserID member. So Var.UserID is probably not a member of Var at all, which would stop this file from compiling. If it does exist, it is a separate value that sign-in never sets. Either way FEECHECKID does not receive the signed-in user. The name differs from Var.Username in casing, and it does not match the id the callers actually use. The fix is to read Var.Userid in all seven branches.

I could instead give Var a UserID member that forwards to Userid. That keeps two names for one value, and the next person would have to work out which one is real. Renaming Userid to UserID across the project would break the casing it shares with Username, and every caller that signs in would have to change for a one-field mismatch. Pointing the seven branches at the existing field is the smallest change, and it agrees with how callers already use Var. Merging the seven near-identical cases into one string keyed on the table name is tempting. It is a separate refactor, though, and I'm leaving the switch as it is.

The rest of each statement stays the same: the approval and status columns, the SqlText wrapping on the name and the WHERE clause are all untouched. Var.Userid is numeric and goes into the SQL unquoted, just as the old member did. A table outside the seven cases still falls through the switch without a statement being built here. I still need to check how the code after the switch handles that, but this fix doesn't alter it. I also need to search the project for any other reads of Var.UserID, since the same mismatch probably appears elsewhere and should be fixed in the same pass.

A test should sign in as a specific user, for example Var.Userid = 42 and a name containing an apostrophe such as O'Neil. It should insert two rows into one of the tables, approve one with "1" and the other with "0", and check that Approve reports one changed row. It should then read the rows back through RetrieveRow and confirm that FEECHECKID holds 42 and FEECHECKNAME holds O'Neil. That check pins down both the id fix and the name's quoting. Giving each test its own organisation id keeps rows from other tests out of the results.